In AttributeUI, the field holding the running row offset is called yPos, yet rows are placed along local Z (Vector3.forward). The name misleads anyone reading or subclassing the class. It should be renamed to match the axis it drives, and the redundant transform lookup when parenting a new row should be cleaned up. Layout behaviour must not change.

The stacking overload of ShowValue passes yPos as the offset and then adds itemHeight to it. The positioning overload sets localPosition to Vector3.forward times that offset, so rows actually advance along local Z. Clear resets the counter to zero, and its comment says so in terms of yPos. Anyone tuning itemHeight or offset would reasonably expect a vertical stack and be confused. I'll rename the field to zPos and update its uses and the Clear comment. The alternative, moving rows onto local Y so the old name becomes true, would change how every attribute panel looks, so I won't do that. While I'm there, t is already a Transform, so t.transform.parent becomes t.parent.

The field is protected, so subclasses of AttributeUI may read or reset yPos. I need to search them and rename any uses, or they won't compile. A test should confirm that consecutive ShowValue calls still place rows at 0, itemHeight and 2·itemHeight along local Z, and that Clear restarts at 0.